In two places in the Abacus interface, a MemoryStream is created only to be thrown away at once when it is overwritten by the stream from streamHelper.CreateMemoryStream. This is a wasted allocation and reads as confusing. The code should simply take the returned stream directly.

In both the properties-file branch (loading abacus\abacus.pop from the assembly directory) and the per-file branch, the code does the same thing. It declares memoryStream, assigns it a new MemoryStream(), and on the next line replaces it with the result of streamHelper.CreateMemoryStream(...). The first instance is never used or disposed. It is harmless, but it is pointless work, and a reader might think the empty stream matters. The fix is to initialise memoryStream directly from CreateMemoryStream in both spots.

Behaviour does not change. The stream that reaches convertToCompressedByte, and the values set on vs.doc and vs.docExt, stay exactly as before. I am not adding a using block here, because the stream goes on into convertToCompressedByte and I have not checked whether that method takes ownership of it. That question belongs in a separate change. No new test is needed. Any existing checks that versions are saved with the compressed document should pass unchanged.